On the passable level debriefing fullscreen, the rewarded video button shows up as soon as the screen opens. It appears before the star animation finishes and even when no rewarded video is loaded. It should stay hidden at first and only appear along with the other result buttons, so players aren't offered an ad that can't play.

In DebriefPassableFullscreen, the initialization sequence runs HandleCanvasCoinsCallback, SendAnalytics and CallEvents, then calls rewardedVideoButton.SetActive(true). The comment beside that call says it runs after HideButtons, which is exactly the problem. It overrides the hiding, so the button is visible from the first frame whether or not a video is loaded. The fix is to delete that forced activation and let the button follow whatever logic later reveals buttons. That logic probably already handles the rewarded button when ads.isRewardedVideoLoaded is true, but I still need to check where buttons get re-enabled. Forcing the button on in a different spot would just bring back the same unconditional behaviour.

For the tests in ResultScreensTests, the first case already checks that buttons and backButton are inactive after one frame. I'll extend it so rewardedVideoButton must be inactive too. The arcade/interstitial case should set both isInterstitialLoaded and isRewardedVideoLoaded. It should check that the rewarded button is hidden after the first frame. After Engine.Run(4f), it should check that buttons and rewardedVideoButton are both active while backButton stays inactive.